In the default branch of the terrain-edit handler, the local holding the brush radius is named `inner`. The name suggests an inner ring that doesn't exist, so readers misread how far the undo capture and the compiler search reach. Rename it so it plainly describes the operation radius, with no change in behaviour.

Today the default case reads `settings.GetRadius()` into `inner`. It passes `inner + 1f` to `TerrainEditor.Capture` for the undo snapshot and passes `inner` itself to `TerrainEditor.Compilers`. The comment above them already talks about "the operation radius", and the capture reaching 1 m past it. The variable name is the only thing that says "inner", and nothing else in this block pairs it with an outer value. Naming it `operationRadius` makes the code match the comment, and the extra 1 m reads as a margin on top of the radius. This fits the other readability renames going in alongside it, such as `halfWidth` and `referenceIndex`.

The name could be longer, like `captureBaseRadius`, but the value is the edit radius that both calls share, so `operationRadius` is right. It is a purely local rename: both uses sit in this scope, and nothing outside reads it. Behaviour is identical, so no new test is needed. Existing undo and terrain-edit tests should still pass unchanged.